TOrdenUsuario carries redundant casts that clutter the code: the constructor casts a literal zero to uint before assigning IdMaquina, and FindFuncionGrabaCargaOrdenPorVerbo casts null to the delegate type in its conditional. These should be cleaned up without changing behaviour, so the class is easier to read and maintain.

Right now the constructor sets IdMaquina with an explicit (uint)0. The literal 0 converts implicitly if IdMaquina is a uint, which the cast suggests, so the cast adds only noise. In FindFuncionGrabaCargaOrdenPorVerbo, the conditional picks between a new FuncionDeGrabaCargaDelegate wrapping GrabaCargaOrden and a null that is explicitly cast to FuncionDeGrabaCargaDelegate. Because the other branch already has the delegate type, the compiler can infer the type of the whole conditional, so a bare null works.

I'm only removing the casts. I'm keeping the ternary and the explicit delegate construction, because they keep the intent visible. The comment about an invalid verb leaving the delegate null still holds, and callers still need to check for null. The behaviour does not change: the compiled output should be the same, so existing tests should pass as they are. A useful check would pin down that an invalid verb still yields a null delegate and a valid verb yields GrabaCargaOrden. Other files may get similar cleanup, which is probably worth a look.